When a Facebook Graph query fails, the game sends the same query again straight away, with no limit and no delay. This applies to the permissions check and leaderboard load behind the highscores button, and to other Facebook callbacks too. A lasting error, for example offline or an expired token, makes this loop forever and floods the API. Separately, the leaderboard can return more than ten scores, and filling the ten name and score labels then overflows them. A failing query should be retried only a few times, and extra scores should simply be ignored.

Right now PermissionsCallback reissues the call to /me/permissions whenever result.Error is non-empty. CallBackLoadLeaderboard does the same for /app/scores whenever result.Error is not null. Nothing stops either loop. The same pattern probably appears in the profile, name, friends and apprequests callbacks elsewhere, so those need the same treatment. The leaderboard loop runs to scores.Count, but friend_name and friend_score hold ten entries each. The old comment assumed that limit(10) caps the list. It actually limits the user field, so an eleventh score indexes past the arrays.

I'll add a per-query counter field to the component for each retried request. Each error increments it and retries only while the count is under 3, so a persistently failing query is sent four times in total and then dropped. A successful response resets the counter, which makes the limit apply to errors "in a row" and not to the component's whole lifetime. The counter lives in its own field and is not passed through the callback, because the FB.API callback signature only carries the result. I'm not adding a delay. That would need a coroutine, and the cap alone removes the unbounded loop. For the labels, I'll bound the loop by friend_name.Length as well as scores.Count, so only the first entries fill the labels.

Tests should mark each query as failing and then check that every failing query appears exactly four times in the recorded errors. That covers the permissions and scores calls through Button_highscores, and the me, friends and apprequests calls. Another test should load more than ten scores and check that friend_name[9] holds the tenth entry with no exception logged.